On the main window, the IP address box that appears when TCP/IP is chosen sits at fixed pixel positions, with one value for Chinese and one for English. With another font, DPI or set of tool-bar items, it covers other items or drifts away from its "IP" label, and it does not follow the tool bar when that re-lays out. The box should always sit just after its label, centred on the tool bar. Also, Help on a machine without the .chm file should say which file is missing instead of failing without a word. The maximized Data Adjust window should scroll when its content does not fit.

Today the form's load routine and the TCP/IP branch of ToolStripSplitButton1_SelectedIndexChanged each set IpAddr1.Left to 509 for Chinese (InitValue(1) = 0) or 555 otherwise, and IpAddr1.Top to 26. A comment says the two copies must stay equal. The box is a plain control laid over the ToolStrip, and those numbers only hold for one font, one DPI and one exact set of items before ToolStripLabel1. If an item changes width, or the language changes the text of earlier items, the box lands on the wrong spot. Because nothing moves it again after the strip re-lays out, it stays wrong.

I will put the placement in one private routine and call it from load, from the TCP/IP branch, and from the ToolStrip's LayoutCompleted event. The position comes from the label itself: ToolStrip.Left plus ToolStripLabel1.Bounds.Right plus a small gap, and vertically the strip's Top plus half the difference between the strip height and the box height. That difference is clamped at zero, so a box taller than the strip never ends up above it. The label's right margin keeps the space free, so the box never overlaps the next item. I prefer this to keeping a table of numbers for each language, because any new language or font would break such a table. Handling LayoutCompleted means a language switch or a resize moves the box with no extra calls. In the TCP/IP branch I place the box after ToolStripLabel1 is made visible, because a hidden label's bounds may not reflect its real slot. One edge case still needs checking: LayoutCompleted may fire while the box is hidden. That is harmless, since the routine only sets coordinates.

The Help item builds a path from Application.StartupPath (Help_US.chm for English). Help.ShowHelp gets no useful feedback when the file is absent. Before calling it I will check IO.File.Exists and, if the file is missing, show a message built from Info(ParaSet.info_Text.文件不存在) with the full path, titled with Info(ParaSet.info_Text.提示), and then return. That way the user knows exactly which file to install.

For the Data Adjust child (both the Chinese and English branches), the form is set to AutoScroll, maximized as an MDI child, and also AutoSize with GrowAndShrink. An auto-sizing form grows to fit its content, so the scroll bars probably never appear and the maximized state fights the sizing. I will drop the two AutoSize lines and keep AutoScroll. Separately, the load code clears the tree through the existing shared clearing routine rather than TreeView1.Nodes.Clear() directly, so whatever extra bookkeeping that routine does is not skipped. I still need to confirm what it does beyond clearing the nodes.

Tests should pin down the following. After load, in each language, IpAddr1.Left equals ToolStrip.Left + ToolStripLabel1.Bounds.Right + 2, and the box sits vertically within the strip. The same holds after choosing TCP/IP and after a language switch. Help with the .chm file absent raises one exclamation message naming the file and opens no viewer. The Data Adjust form is no longer AutoSize but still scrolls.